The test harness that drives the installer dismisses it with an Alt+E keystroke for the Esci button. That depends on the window having keyboard focus and the accelerator being honoured, so it can fail without showing why. The new selector tests need a dependable way to leave the wizard and to click named buttons.

Right now GistallerRun.EsciYes sends "key alt+e" and then Tab and Return to confirm. The accelerator only works if the installer window has focus when xdotool sends the key. Under the headless display the runs use, focus is probably not guaranteed, and a keystroke that lands nowhere just leaves the process running. I would rather address the button itself. The steps are already xdotool command strings, so a step can search for the window whose name is exactly the button text, "&Esci" with its ampersand, move the mouse over it, and click. Keeping the step as a string means the existing Run plumbing is untouched.

I'll make this a shared helper, Click(p_text), so new tests can press other buttons by label. The search anchors the name with ^ and $, so that a longer caption does not match. The confirmation still uses Tab and Return, because its buttons stay as they are. The tests should expect exit code 191, the UserCancelCode low byte, after EsciYes.